In the FW102C plugin model, the code that reads the device id and the code that builds action parameters from method metadata use throwaway local names: `id2`, `a` and `a1`. These names tell a reader nothing. `a` and `a1` in particular sit side by side in a loop that copies fields from one to the other, so it is easy to mix them up. The goal is to give these locals descriptive names, so the id parsing and the parameter-attribute-to-action-parameter mapping read clearly and are safer to maintain. Behaviour must stay exactly the same.

The id getter splits a response into `ss` and returns null if that array is null or empty. It takes `ss[0]` into `id2`. When `ss` has at least two entries and `id2` contains a carriage return, it replaces `id2` with the piece after the first `\r`, which is index 1 of the split. Further down, the action-building loop walks `m.GetParameters()`. For each parameter `p` it reads a `ParameterAttribute` into `a` and fills a new `ActionParameter` held in `a1`. The name falls back to `p.Name` when the attribute name is empty. If `MaxEx` is non-empty, Max comes from `GetPositionCount()`, otherwise from the attribute. Min and Unit are copied, `ParamType` comes from `ConvertToBaseType`, and for enums `EnumDefinition` gets comma-joined name/value pairs. The trouble is only readability: `a` versus `a1` hides which object is the source and which is the product.

I'll rename `id2` to `idText`, `a` to `parameterAttribute` and `a1` to `actionParameter`. The type names are the obvious choice because the code already uses exactly those types, and each local has one role. I won't restructure anything. I considered an object initializer for the `ActionParameter`, but the enum loop appends to `EnumDefinition` in steps, and the conditional Max calls into the device, so a plain rename keeps the logic and the order of calls as they are. The elements `p`, `m`, `ss`, `pos` and `names` stay as they are. They are either conventional or already clear enough.

For edge cases, nothing should change. The id still comes back null for an empty split, and the `\r` handling still needs `ss.Length >= 2`. A null attribute would still throw on `.Name`, just as it does now, and I'm not taking that on here. Any non-empty `MaxEx` still needs an open device for `GetPositionCount()`. The comments already describe that and stay accurate. In the same pass I'm renaming the disconnect task in the view model from `tokenSource` to `stopPolling`, since it is a Task and not a cancellation token source. That rename also leaves the logic alone.

I'll check that every use inside each scope was renamed, so nothing points at a stale name and no new name shadows another. The existing tests should be enough. If I add any, one should check the id parsing with and without a carriage return, and one should check that an enum parameter produces an `EnumDefinition` like "Slow,0,Fast,1" with no trailing comma.